When the host client closes while the add-note dialog has unsaved content, the user is asked to confirm discarding the note, and then asked the same question again as the dialog closes. One confirmation should be enough. The attachment cleanup after a confirmed discard must still happen.

Right now the handler that reacts to the host client closing calls CheckClosing. If the user confirms, it sets DialogResult to Cancel and calls Close(). That Close() runs the form's own closing handler. Because DialogResult is not OK there, that handler calls CheckClosing again, so the same prompt appears a second time. The host handler has to prompt by itself, since it needs the answer to set its own e.Cancel. That means the fix belongs on the form's closing path. I'll add a private _discardConfirmed field and set it only after the user confirms in the host path. The form's closing handler will then skip CheckClosing and keep the incoming e.Cancel. Because e.Cancel stays false, the discard branch still runs, so uploaded files are still deleted or their uploads are still stopped.

If the user declines in the host path, the flag stays false. A later normal close then prompts as usual. The flag is never reset, which is probably fine because the form closes right after it is set. A test should check that a confirmed host close shows exactly one prompt and still cleans up the attachments, and that a declined host close leaves the form open and still prompts on the next close.